Opening a new chart for an instrument that has no delivery months, such as the USDJPY quote in stock type 5, does not work today. The chart should start at the server's start date shown in the selection dialog and draw prices at the board's scale. This must work on Mono too, including closing the app once such a chart is open.

When the data type is not Commons.DLVM_TUNAGI, the start-date code assumes the chosen month is one of today's open months. It looks that month up in the OpenDlvm list and sets dateTimeStart from its firsttrade. An instrument without months carries 000000, and a typed-in expired month is also missing from the list. Find then probably returns a default entry whose firsttrade is null, and converting that breaks the start date. I keep the server's start date in that case by setting the value only when firsttrade is non-null. I choose this over widening OpenDlvm because the server's span is already the right answer for these cases.

The FormClosed handler invokes ViewChartClose through Invoke. Under Mono the form's handle may already be gone at shutdown, so that call fails. FormClosed already arrives on the UI thread, so I call ViewChartClose directly.

The test selects type 5 and USDJPY and records dateStart before it clicks OK. It then asserts that the first daily bar's ddate equals that start, and that the last candle close is within 5% of the quote close divided by 100.